A tabbed form builds the dictionary key for each child sub-form by hand in four places: on the initial auto-selected tab, when a child is added, in SetNextTableId, and when matching the pending next table. Each place takes the prefab name and appends the id when the id is nonzero. If any one of these copies drifts, a tab lookup silently fails to find its child. The key should be built the same way everywhere, with no change in behaviour, so it is easier to maintain.

Today the key for a TableSubFormElement is built in four places. The initial selection via autoTableSubFormIndex builds it, AddChild builds it for the mChildren lookup, SetNextTableId builds it, and the loop that compares against mNextTable builds it again. Each copy starts from prefrabName and appends id only when id != 0. The copies agree now, but AddChild even carries a comment reminding readers that it has to match the key added further down. That comment is the sign of a fragile invariant. If someone changes the format in one spot, SetNextTable would name a key that mChildren never holds.

I'll move the rule into one small static helper on the form and call it from all four sites. The helper only reads the element, so static fits, and it needs no state. I'll keep it a conditional that returns prefrabName unchanged when id is zero. Concatenating an int into a string in C# gives its decimal text, just as the old += did. So a negative id still gets appended, and an id of 0 still leaves the bare name. The matching loop keeps its local keyname variable, now filled by the helper. The SetNextTable calls keep their existing second argument, true in SetNextTableId and none on the initial path. I'll trim the AddChild comment, since the rule is now written once beside the helper.

A test should check three things. An element with id 0 yields just its prefab name. An element with a nonzero id yields the name followed by the digits. After adding children, SetNextTableId for an index selects the child that was stored under the same key.